The maze tests check too little. The win test teleports the player beyond the finish and only checks that the player is standing still one frame later. It never shows that walking into the finish is what stops the player. The skybox test only counts three colour changes in 300 frames, so a fade firing at the wrong moment would still pass. I want both tests to pin down real timing and cause, so regressions in the finish trigger or the fade schedule get caught. The test setup should also read more compactly.

In the win test the player is placed at `player.walls.transform.position.z + 3f`, one frame passes with "wait 1", and `Static_b` is expected to be true. That only shows the player stops once already placed beyond that point. It does not show the transition from walking to stopped. I'll place the player a little short, at z + 2.9, and step forward with "w 1". At that point `Static_b` must still be false, because the player is walking. One more "w 1" should then set it to true. Probably a single step is enough to cross the finish. The rest of the test stays the same: the "wait 249" and its expected timer/win text, then "wait 15" expecting "menu". I still need to check that those counts hold after the changed opening.

The skybox test currently asserts, every frame, that `targetColor` either hasn't changed or that the new fade starts from the old target with alpha 1. Afterwards it checks that there were exactly three changes. That allows fades at any spacing. I'll replace the counter with the index of the last change, starting at -125. Each change then has to begin from the previous target, have alpha 1, and come exactly 125 frames after the previous one. Ending on `last == 250` means the fades land at frames 0, 125 and 250 and no later. This is still three fades, now with exact timing. The per-frame `Between` interpolation check stays as it is.

I'll also fold the separate GameObject setup into object initializers, both for the post in the walking test and in the host's scene build (the walls, and `player.walls`). This only changes layout, so the positions and collider sizes must stay identical. I'll tidy the host's comments while I'm there.